Turret pivots with uneven angle limits do not behave. With yaw limits of -30 and 50, a gunner's 20-degree input puts the pivot at 30 instead of 20, and it does not stop cleanly at its own limit. The same pivot code also writes clamped pitch and yaw into the roll axis, passes a local rotation where a world one is expected, can report aim deltas near ±360 across the wrap, and its angular velocity history never fills. The pivot should follow input exactly, stop at its real limits, and report sane deltas and rates.

The first problem is in ClampLocalRotation. For a locked axis it runs CenterFocusAngle on the raw angle, clamps it to the range from -|MinAngleYaw| to |MaxAngleYaw|, and then adds the midpoint (MinAngleYaw + MaxAngleYaw) / 2. The clamp treats the angle as absolute, but the add-back treats it as relative to the midpoint. With symmetric limits the midpoint is zero and nothing shows. With -30 and 50 the midpoint is 10, so an input of 20 comes out as 30. The fix is to subtract the midpoint before centering and then clamp to plus or minus half the span, |Max − Min| / 2. The existing un-centering step then maps the result back into range. Pitch has the same code and gets the same fix.

The clamped branch of the world setter has the same kind of fault. When the perspective angle is larger than the clamped one, it takes the clamp angle from CenterFocusAngle(perspRot), the unclamped value, when the clamped value is the one it should use. It then builds the Euler with that angle in the z slot: negated for pitch, unnegated for yaw. So a clamped pitch or yaw turns into roll. I'll take the magnitude from clampedRot, put pitch into x and yaw into y, keep the sign from perspRot as the comment asks, and leave the other two components as they are. The branch that zeroes the angle when clampedRot and perspRot have opposite signs stays.

The method that reapplies the stored local rotation says it goes through the world setter, but it assigns localRotation straight to worldRotation. For any pivot whose parent is rotated, that treats a local quaternion as a world one. It needs to go through LocalToWorldRotation first. I should check that this helper's inverse in the setter gives back the same local value, so reapplying does not drift.

For the velocity average, the method only reads localRotationHistory and acts once Count equals ROTATION_HISTORY_CAPACITY. SetRotationLocalSpace also clears the queue on every call, so the queue probably never reaches capacity. I'll have the velocity routine push its own sample: the per-axis Mathf.DeltaAngle between previousLocalRotation and the pitch element's current localEulerAngles, with z set to 0. Then it drops old entries down to capacity, and the clear in SetRotationLocalSpace goes. DeltaAngle keeps a step across the 0/360 wrap small instead of near ±360. I still need to confirm where previousLocalRotation is refreshed. If it never is, the samples would measure total rotation, not the change per step.

The two angle-delta helpers wrap both angles into [0,360) and then subtract. The comment admits the result can reach ±360, so a target just across the wrap reads as almost a full turn away. Using Mathf.DeltaAngle from towards to the object's position per axis gives the shortest signed angle and keeps the sign convention (target minus current). The comment needs updating to say so.

The test should pin down the uneven-limit case through real gunner input. With yaw limits -30 and 50, three yaw inputs of 20 should read back 20, 40, and then 50 through QuatToPerspectiveRot. That covers the input following exactly, the missing midpoint offset, and the stop at the upper limit rather than at 60. The existing symmetric 45-degree check should still pass, since a zero midpoint makes the new clamp the same as the old one there. Other cases worth adding later: crossing the wrap in the delta helpers, and a parented pivot being reapplied.